When modeling a Dameng database, columns declared with the INTERVAL SECOND type are not recognized. The type name matched in the modeler is wrong, so these columns never map to the interval-second data type. They should map correctly, keeping their leading and fractional precision.

In DamengModeler, the type-name switch maps each interval variant to a DamengColumnDataType factory. Most of the labels follow the "INTERVAL X" or "INTERVAL X TO Y" pattern, but the seconds case is written as "INTERVAL TO SECOND". That string is probably never what the catalog reports for a column declared INTERVAL SECOND. So those columns skip the INTERVALSECOND branch and fall to whatever the switch does for unknown names, which still needs a look. The fix is to match "INTERVAL SECOND". I keep the INTERVALSECOND call exactly as it is: leading precision from (decimals >> 4) & 7, fractional precision from decimals & 7, and null for both when decimals has no value.

I should check whether any other file refers to the wrong label, such as reverse mapping or type-name generation. A test should model a table with an INTERVAL SECOND(p, s) column and assert that both precisions come back. It should also cover the case where decimals is null.